The tab item state in the segmented tab component has a boolean named `Hover2`, which reads like a second hover sprite or a leftover. It sits right next to the `Hover` image field, so it is easy to confuse the two when reading `Paint` or the pointer handlers. The field really tracks whether the pointer is over an enabled tab. It should have a clear name that says so. Tab behaviour and visuals must not change at all.

Each `Item` holds an `Image` called `Hover`, which is the highlight graphic, and a bool called `Hover2`. The pointer-enter delegate sets `Hover2` to `!it.Off`, so disabled tabs never count as hovered. Pointer-exit clears it. Disabling a tab also clears it before `Paint` runs. In `Paint` the flag, together with `On`, decides three things: whether the `Hover` image is enabled, whether the text uses the `SegBtnHover` or `SegBtn` colour, and whether the icon is `Palette.Gold` or `Palette.Brass`. The name `Hover2` says none of this. Next to `Hover`, a line like `b.Hover.enabled = !b.Off && (b.On || b.Hover2)` reads as if two images were involved.

I'll rename it to `Hovered`, which reads as state and sits naturally beside `On` and `Off`. Renaming the `Hover` image field instead would touch more lines and every place that builds an item, so I leave it alone. The field is public but lives on the nested `Item` type, and is used only in the enter and exit delegates, `Paint`, and the enable/disable method. Still, I should search the project for other uses of `Hover2` before relying on that.

This is a pure rename with no change in logic. The hover guard on disabled tabs, the clearing on disable, and the dimming by `Dim` all stay as they are. There is no new behaviour for a test to pin down, so a successful compile with no leftover references is the real check. Hovering an enabled tab, a disabled tab, and the selected tab should look the same as before.